The button handling for the simulate async component's attributes names its local variable `AsyncComponent` in PascalCase. The runner code has the same problem with `Tasks` and `t1`. This goes against the usual C# convention of camelCase for locals, makes them read like types or properties, and makes the code harder to scan. The locals should follow the naming convention and the behaviour should not change.

In both RespondToMouseDown and RespondToMouseUp I cast Owner to SimulateAsyncComponent and store it in a local called `AsyncComponent`. The handler checks that local for null and for Status equal to ExecutionStatus.EXECUTING, and if both hold it passes the click on to the base handler. Because the local is capitalised, it looks like a member or a type name sitting next to SimulateAsyncComponent. The fix is simply to rename it to `asyncComponent` in both methods. I'm not adding a shared helper for the cast and the check. That would be a real refactor of the mouse logic, and all I want is a naming fix. The press-and-release rule on _buttonBounds and _isPressed stays exactly as it is.

The same cleanup belongs in the solve loop that starts the analyses. There `Tasks` becomes `tasks` and `t1` becomes `task`, and the later call that adds to the list uses the new names too. All of these are method-local, so nothing outside each method refers to them. A successful build plus the existing behaviour is enough to confirm it. If a test is worth having, it should check that a click during EXECUTING still goes to base handling and that a press released on the button still starts a run.